In the TalvoZoHS dialer, several locals have names that say nothing about what they hold. One is the result of stopping the WLAN dialer. Another is the GUID parsed from each network interface. A boolean records whether the portal host's best route goes over our WLAN adapter, and it is the one that decides the not-best-route error. Someone reading the login path has to trace each one back to learn what it means. Please give these locals descriptive names. Behaviour, error codes and results must stay exactly as they are.

In the stop path, the dialer calls this._WLanDialer.Stop() and puts the result in dialResult1, then copies its WLanResult and error into the outer dialResult. The login path walks NetworkInterface.GetAllNetworkInterfaces(), parses each Id into a Guid named obj, and compares it with this._guid. It then sets a bool named flag to true only when IpRoutingHelper.GetBestRouteAndInterface returns ERROR_SUCCESS and the returned interface GUID equals this._guid. The later check, !fPingError && !flag, reports IFT_E_DIAL_TALVOZONOTBESTROUTE. Nothing here is broken. The problem is that "flag" hides the fact that it is the best-route test, and "obj" and "dialResult1" hide what they hold. The comments nearby have to carry the meaning the names don't.

I'll rename them to wlanResult, adapterGuid and bestRoute. I'm keeping these as plain renames in place and not pulling the route check out into its own method, even though the nested block suggests it. This is meant to be a purely cosmetic pass, and moving control flow would make it harder to check that nothing changed. The same pass covers the ticker session class. There, the Init result becomes initResult, the SetAction return becomes armed, and the loop-exit boolean in timerCb becomes stop.

The edge cases that matter are the ones where a rename could quietly change logic. bestRoute must start false, just as flag did. It must be set only inside the same success-and-GUID-match branch. The final condition must still combine it with !fPingError in the same way. That way, a DNS socket error still doesn't block login, and a missing adapter or IPv4 address still reports the not-best-route error. Every use of each old name has to be updated in the same scope. Since these are locals, nothing outside the method should depend on them, so no other code needs to change.

A test should check that the outcome is unchanged. When the best route goes through another interface, the result is OFFLINE with IFT_E_DIAL_TALVOZONOTBESTROUTE. When the route matches this._guid, that error is not set. On stop, a non-success WLanResult still gives NOTCONNECTED.